Once every event that can occur has used up its maximum number of changes, or is still inside its minimum interval, the event generator's GenerateEvent hangs forever. It should instead return -1 at once, so callers can tell that no event is possible now.

GenerateEvent runs a do loop. It probably draws an event from the base class's probabilities and retries while the drawn event is over its ChangesMax count or too recent per ChangesMin. When no event can pass those checks, the loop can never exit. The class keeps only ChangesMax, ChangesMin and the histories, so I also store the probabilities list to see which events can be drawn at all. Before the loop, I check whether any index has positive probability, is under its max (a max of 0 means unlimited), and is past its interval in minutes (a min of 0 means no interval). If none qualifies, I return -1 and document that.

The positive-probability filter matters. A zero-probability event with unlimited max would otherwise count as available even though it can never be drawn, and the loop would still spin. A test should use two events with probability 0.5 and max 1, plus a third with probability 0 and max 0. The first two calls should give 0 and 1 in some order. The third call should return -1 within a timeout instead of hanging.